The enemy view tracks its in-flight model load with two fields, a boolean flag and the name of the model being loaded, and they must be kept in sync by hand. This is redundant and error-prone. The same behaviour should come from a single piece of state, so it is easier to reason about and change.

Right now a model load starts when `_isLoading` is false or `_loadingModel` differs from `enemyField.Model`. The `LoadAsync` callback clears `_isLoading` only if `_loadingModel` still names the model it loaded. After a load finishes, `_loadingModel` keeps the old name while the flag says nothing is pending, so one fact is split across two fields. The flag is only ever true while `_loadingModel` names a pending load, so the name alone can carry it. I'll drop `_isLoading`, start a load whenever `_loadingModel` is not the requested model, and set `_loadingModel` to null in the callback where the flag used to be cleared.

The two versions should decide the same way in every case. When idle, null never matches a real model name, so a load starts, as before. While a load is pending, the name comparison is unchanged. A late callback for a model that has since been replaced still leaves the newer pending name alone. A test should check three things: a second request for a model that is still loading does not start another `LoadAsync`, a request after completion reloads a model that was not cached, and switching models mid-load starts the new load.